The component that reads a referenced Rhino object's properties uses single-use local variables for the object's reference ID and its layer index. This adds noise to a short lookup path. Tidy it so the lookups read directly, with no change in behaviour or messages.

Right now the solve routine copies geomGoo.ReferenceID into a local Guid named id only to pass it straight to RhinoDoc.ActiveDoc.Objects.Find. Later it copies obj.Attributes.LayerIndex into layerIndex only to hand it to Layers.FindIndex. Neither local is used again in the lines I'm touching, so I'll inline both expressions into the calls. The comments about deleted objects and about missing layers leaving layerName empty still hold, so I'll leave them as they are.

Behaviour should not change. A null obj still raises the "Rhino object not found." error. A null layer still leaves layerName as an empty string. I'm not introducing a helper or restructuring the null checks, because this is purely readability. I should confirm that id and layerIndex aren't referenced anywhere else in the method before deleting them. A quick check that existing outputs match for a valid object, a deleted object and an object on a valid layer is enough.